Log entries for the job wizard form's load and closing handlers show up under "FormSiteWizard_…" method names. That makes traces misleading and easy to mix up with the site wizard's. Every logged method should report its own real name.

In FormJobWizard_Load and FormJobWizard_FormClosing, sMethodName is a hard-coded string that is passed to LogClass.WriteMethodStart together with ClassName. It still reads "FormSiteWizard_Load" and "FormSiteWizard_FormClosing". That text was probably copied from a site wizard form and never renamed. So anyone reading a log for the job wizard gets pointed at the wrong form. The fix is to set each string to the handler's real name. The same copy-paste slip shows up elsewhere: SQLScriptInsertIntoTmpGenTransaction, CheckAnalysisObject, CheckAssemblyVersions, CheckOLAPServerVersion and SelectedBlinkStyle each log a name other than their own. I correct those in the same pass.

Using nameof or CallerMemberName would stop this from recurring. But every method in the codebase follows the literal-string pattern, so I keep the fix small and only correct the values. The name probably also feeds the method-end and exception logging later in each method, so those lines should change with it, though that still needs a check. A useful test would trigger the form load with LogRequired on and assert that the entry carries "FormJobWizard_Load".